Every microgame data class (bone fix, toothbrush, makeup, photo, chemical Z, and others) finds its level entry the same way. Each one loops over all Level nodes in its XML file, compares the id, and logs its own "No … data for level" error when nothing matches. The lookup and the missing-level handling should exist once, shared by all of them. Then each loader reads only its own fields and behaves the same way when a level is absent.

Right now BoneFixData's constructor calls XMLReaderUtils.GetMainNodes on "Data/MicrogameData/boneFixData" for "Level" nodes. It parses each node's id, skips it if it doesn't equal levelID, and on a match reads gameTime and builds a FixBonesInfo per child from part, tilt and clicks. If the loop finishes with no match, it calls Debug.LogError with a bone-specific message. The toothbrush, makeup, photo and chemical Z loaders repeat this scaffolding word for word. Only their file path, error message and field parsing differ. I'm moving the id search into XMLReaderUtils as GetLevelNode(path, levelID), which returns the matching node or null. Each loader then bails out on null and reads its fields at top level.

The missing-level log goes away from the loaders, along with their UnityEngine import. So reporting a missing level has to live in GetLevelNode, and I still need to check that it does. Otherwise a bad id silently leaves boneInfo empty and gameTime at its default. I'm keeping the early return rather than throwing, so callers still get an object with an initialized but empty list, as before. A test should check that a known id fills gameTime and boneInfo exactly as the old loop did. It should also check that an unknown id leaves boneInfo empty without throwing and still produces one error report. The loaders not shown here need the same conversion.